The CADViewLib interop declarations use raw magic numbers in their COM type-library attributes. Examples are TypeLibType(2) on the coclasses and TypeLibFunc(64) or TypeLibFunc(1088) on hidden members. A reader has to know the flag table by heart, or read the doc comments, to tell what each member is marked as. The comments repeat the numbers to explain them, so they are noisy and can drift out of step. I want these attributes to say which flags they set, by name, with no change to the metadata that gets emitted. The goal is that the COM layout and behaviour stay exactly as they are.

Today CADImageClass, CADLineClass and CADViewXActionClass each carry TypeLibType(2). Hidden members such as LoadFromStream, SaveToStream, CreateEntity and FreeEntity carry TypeLibFunc(64). The indexer at DispId 280 carries TypeLibFunc(1088). The summaries above those members translate the numbers by hand, for example "TypeLibFunc(64) is FHidden" and "1088 is FHidden (64) plus FNonBrowsable (1024)". The attributes themselves tell a reader nothing. The only clue is the comment, and nothing checks that the comment matches the number.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags, as well as the short form. I plan to use the enum members directly. That gives TypeLibTypeFlags.FCanCreate for the value 2 on the classes and TypeLibFuncFlags.FHidden for 64. For 1088 it gives TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable. The enum values are the same numbers, so the stored attribute value is unchanged. A type-library consumer, or the runtime reading the attribute, sees exactly what it saw before.

I could also wrap the number in a named constant of my own, or keep the short and add a cast. A local constant would add a new name that readers would still have to look up. The framework enums already give the flags their documented names and show combinations as an OR. So I am not adding anything new. I also keep the full namespace qualification to match the rest of this file. The attributes here already use fully qualified names rather than using directives.

I need to check that each number splits into exactly the named bits and nothing more. 2 is only FCanCreate. 64 is only FHidden. 1088 is 64 plus 1024, and I am reading 1024 as FNonBrowsable because the existing comments say so. Once the attributes carry names, the comments no longer need to repeat the numbers. I will reword them so they name the flags and keep their point about behaviour: the member stays callable but is hidden from browsers. The remarks about hStream being a 32-bit handle stay as they are, because they are about something else.

The same pattern shows up in the other interop files of the library. The interfaces there use casts such as ((short)(4160)) and ((System.Int16)(4096)). 4160 becomes FDispatchable | FDual and 4096 becomes FDispatchable. Some of those files use global:: qualification, and the replacement should follow whichever style each file already uses. The comments there about vtable order for dual interfaces must stay in place, since they warn against reordering members. Only the number in them goes. Member order, DispIds, MarshalAs and ComAliasName attributes are not touched anywhere.

For a test, the useful thing to pin down is that the metadata does not change. A reflection check can read TypeLibTypeAttribute.Value on each of the three classes and expect FCanCreate. It can read TypeLibFuncAttribute.Value on LoadFromStream, SaveToStream, CreateEntity and FreeEntity and expect FHidden, and on the DispId 280 indexer expect FHidden | FNonBrowsable. The same kind of check on ICADViewX and the events interfaces should confirm the dual and dispatchable values. Comparing the integer values against 2, 64, 1088, 4160 and 4096 would confirm that nothing shifted.